Party numbers and DTMF strings are pasted into the third-party-call request XML exactly as the caller gives them. If a value contains a character that has meaning in XML, such as &, < or >, the request body is no longer well-formed. Either the server rejects it, or it reads a different value or structure than the caller meant. Callers should be able to pass any party string or tone sequence and have the server receive that exact text. The call type for each party should still come from its "ace:" prefix. The call-forward number and device ID requests have the same problem.

Today MakeCallXML, in both its one-party and two-party forms, builds the thirdpartycalls_request body with a StringBuilder. It appends szCalledParty and szCallingParty directly between the element tags. The two DTMF methods do the same with szCallingParty and szDTMF inside the dtmf_request body. The doc comment even says the values go in exactly as given, so any caller passing text with markup characters gets a malformed or misread body. The callType element is filled from CalleeTypeFromCalleeNumber on the same raw string.

The fix is to escape each value where it is appended, using SecurityElement.Escape. That is a one-line change per value. It keeps the hand-built StringBuilder layout the code already uses, so the element order and structure of each request stay as they are. The file already imports System.Xml.Serialization, so building the bodies through XmlSerializer or an XmlWriter is an option. But that would alter the exact text sent for every request, not just the problem characters, and it is far more change than the problem needs. Escape turns &, <, >, " and ' into entities, and the server decodes those back to the original text.

CalleeTypeFromCalleeNumber must still receive the unescaped string. The "ace:" prefix check belongs to the caller's value, not its XML form, and escaping never touches the prefix characters anyway. If a value is null, Escape returns null and Append adds nothing, which matches what happens now. The doc comment on MakeCallXML needs rewording so it no longer promises verbatim insertion. The devices handler builds XML the same way. Its SetCallForward forwardToNumber and the MakePrimary contactID should get the same treatment, and the comment in SetCallForward about verbatim insertion goes too. The other StringBuilder-built requests in the project probably deserve a look for the same pattern.

A test should build a request with a party such as one containing & and <. It should check that the body parses as XML and that the element text reads back as the original string. For an "ace:"-prefixed party that also contains such a character, it should check that callType is unchanged. A DTMF value with a markup character should likewise survive a parse of the dtmf_request body.